When the service zone window opens one of its child windows, it builds the EditType in the URL from enums that belong to other pages. This affects the family and payment type assignment for a PMS interface, and the preparation center assignment for a fire reason. Each child page reads EditType against its own list of modes. If the two lists disagree, or one of them changes, the child page can open in the wrong mode or fail to recognise the request. Each window should get the EditType value that the page receiving it defines.

In the `eEditType` switch, the service zone page opens three child windows. For `PMSInterfaceFamilies` and `PMSInterfacePaymentTypes` it opens PMSInterfaceRelations.aspx and sets EditType from `(byte)PMSInterfaceArticlePaymentTypeRelationsEdit.eEditType.Families` or `.PaymentTypes`. For the fire reason case it opens PreparationCenterSelection.aspx and sets EditType from `(byte)ReasonEdit.eEditType.PreparationCenter`. In every case the number comes from an enum on a page other than the one that reads it. The query string also carries PMSInterfaceID or FireReasonID, the serviceZoneID taken from `ItemID`, and the page operation parameters.

The flaw is the coupling. The receiving page turns EditType back into its own enum. The URL is only correct while two unrelated enums happen to agree on the numbers, and nothing enforces that. The preparation center selection page defines its own modes, and its fire reason mode is `FireReason = 0`. I do not know what `ReasonEdit.eEditType.PreparationCenter` is worth, so I cannot rely on it being 0. The sending side should take the value from the page that consumes it.

I could pass plain literals, or keep the foreign enums and check that their numbers match. Literals hide what the value means. Keeping the foreign enums keeps the hidden dependency that causes the problem. So I will cast from each target's own enum: `PMSInterfaceRelations.eEditType.Families` and `.PaymentTypes` for the PMS relations window, and `PreparationCenterSelection.eEditType.FireReason` for the preparation center window. That makes each URL depend only on the page it opens. I still need to confirm that `PMSInterfaceRelations` exposes an `eEditType` with `Families` and `PaymentTypes`, and that it parses EditType as a byte. The other parts of the URL, the window names, titles, sizes and properties stay as they are.

The same mix-up appears elsewhere. The fire reason edit page opens ServiceZoneSelection.aspx with `PreparationCenterSelection.eEditType.FireReason`, and it should use `ServiceZoneSelection.eEditType.FireReasons`, which I will check exists. The LanriVik export pages build download links from content-type enums, and they should use the download page's own `eDownloadType.Temporary`. After the edits I will search for any remaining `eEditType` cast that names a page other than the URL's target. I will also make sure the casts to `byte` still fit each enum's underlying values.

A test should open each of the three windows from the service zone page and read back the EditType in the generated URL. It should match the receiving page's enum: `PMSInterfaceRelations.eEditType.Families` and `.PaymentTypes` for the two PMS cases, and 0 for the fire reason case. It should also check that each child page, given that URL, opens in the matching mode. For the fire reason, that means the preparation center selection for the passed service zone and fire reason. The PMSInterfaceID, FireReasonID and serviceZoneID should still come through unchanged.